The event-argument locals in the data-access base class have cryptic abbreviated names: dca, dca1, dfa, dsa, dua, dua1, dda and dta. Create and Update each juggle two of them, dca/dca1 and dua/dua1, where the "1" suffix tells a reader nothing about which one is the "-ing" args and which is the "-ed" args. SoftDelete uses dta for what is a DataDeleteArgs. I want these locals to have names that say what they hold, so the event flow in Create, Fetch, Search, Update, Delete and SoftDelete reads clearly. Behaviour must not change at all.

Each CRUD method in this class builds an args object, raises a before-event, does the work and raises an after-event. The locals holding those args are abbreviations. Create uses dca for the DataCreatingArgs that collects ValidationErrors and dca1 for the DataCreateArgs raised after DoCreate. Update does the same with dua and dua1. Fetch and Search reuse one local, dfa or dsa, and reassign it between the two events. Delete uses dda, while SoftDelete uses dta for the same type, which is inconsistent and a little misleading.

The real trouble is in Create and Update. The difference between dca and dca1 matters there: the first carries the validation errors checked before the transaction, and the second is raised inside the transaction with the new dalID. A name with a numeric suffix hides that difference. I want each local named after its type in camelCase: dataCreatingArgs and dataCreateArgs, dataUpdatingArgs and dataUpdateArgs, dataFetchArgs, dataSearchArgs, dataDeleteArgs. That makes every name self-describing and matches how the parameters are already named, for example dataCreateRequest and dataFetchRequest.

I considered shorter names like creatingArgs and createdArgs. I keep the type-derived form because it stays consistent with the request parameters. It also needs no extra judgement where Fetch and Search use a single type for both events. For Fetch and Search I keep the single reassigned variable rather than splitting it into two. Splitting would be a structural change beyond a rename, and the existing comments already explain the reassignment.

The edge cases to check are name collisions. In Create, dataCreatingArgs and dataCreateArgs are distinct. dataCreateArgs is declared inside the transaction block, and nothing else in the method should already use that name. The same holds for the two Update names. Delete and SoftDelete are separate methods, so both can use dataDeleteArgs. Every use has to be renamed together: the ValidationErrors count checks, the ex.Data.Add calls and every Raise*Event argument. A missed one would either fail to compile or, worse, bind to something else. Because these are method locals, nothing outside the method can refer to them. Subclasses and event subscribers see only the args objects, never the names.

The surrounding logic stays as it is. That includes the validation throw with the "ValidationErrors" key, the TransactionScope with ReadCommitted, the Complete calls, the Fetch path with no transaction, and the unchecked dereference of dataUpdateRequest.Identifier and dataDeleteRequest.Identifier. The trailing whitespace after the second DataFetchArgs assignment can stay too, since fixing it is unrelated. No other file needs to change.

Tests should show that behaviour is identical. Create and Update with a subscriber that adds a validation error should throw a BusinessRuleException whose Data["ValidationErrors"] is that same collection, with nothing written. A created handler that throws should roll back the insert. Fetch and Search subscribers should see a null entity, or null entities, before the read and the result after it. In Delete, state set on the args in the deleting handler should still be visible in the deleted handler, because the same object is passed to both.